The private log-in components in CameraCompanion still rely on code that lives under the old `Services.Components.*` and `CameraCompanion.Components.OAuth` namespaces. Sites, internet access, OAuth and sign-in should sit under clearer, feature-based CameraCompanion namespaces, so the log-in code can find them where they now belong.

The private log-in file in `CameraCompanion.Components.LogIn.Private` gets its site, internet-access and OAuth types through `Services.Components.Sites`, `Services.Components.InternetAccess`, `Services.Components.InternetAccess.OAuth` and `CameraCompanion.Components.OAuth`. Those types are being moved under `CameraCompanion.Sites`, `CameraCompanion.Sites.InternetSites`, `CameraCompanion.SignIn` and `CameraCompanion.SignIn.OAuth`, and some private log-in pieces now go under `CameraCompanion.Sites.LogIn.Private`. The old usings would stop resolving once that happens. I'm only repointing the usings, not adding aliases or leaving the old namespaces in place as forwarders, because a clean cut keeps a single home for each type. The file's own namespace stays as it is for now.

The sibling log-in file needs the same update. The site model's `InternetVersion` setter becomes public, which some moved code probably needs; I should check who writes it. There's also a small `ResourcesExtension.FormatUI` helper in `CameraCompanion.Properties`. Nothing changes in behaviour, so the test is simply that the solution builds and the existing log-in tests still pass.